The sound enum has two warning members that alias the same value. MbWarning duplicates MB_ICONWARNING and does not follow the Win32-style naming of the others. I want a single warning name so callers stay consistent. The size-preset dialog's warning beep must still sound as before.

Right now the sound enum in the Zalmevio namespace has three members set to 0x00000030: MB_ICONEXCLAMATION, MB_ICONWARNING and MbWarning. The preset dialog's handler beeps with MbSounds.MbWarning when the selected DefaultSizeSet has a width or height below 1, then returns without setting DialogResult. I'm dropping MbWarning, so that call has to switch to MB_ICONWARNING. The value is identical, so the beep and the keep-dialog-open behaviour don't change. Other uses of MbWarning elsewhere in the project probably exist and still need a search, because any one left behind will fail to compile.

Picking MB_ICONWARNING over MB_ICONEXCLAMATION keeps the warning meaning visible at the call site. While I'm in this file, DisplayText builds its string through a throwaway local. I'll return the string.Format result directly; the output is the same. There isn't much to test beyond a build. A preset with a zero side should still beep and leave the dialog open.